The Mac views and data sources carry redundant noise: explicit delegate wrappers around lambdas, needless casts, and misspelled or misleading names. This makes the code harder to read and maintain. Behaviour should stay exactly the same, and the result should be idiomatic and consistently named.

In this view, after `AddNewManager`, the code schedules work on `ImageTraceCanvasManager.UIContext` through `BeginInvoke`. That work fits the mat scale to the screen and then shows the `CanvasManager`. It wraps the lambda in an explicit `new Action(...)` and casts the manager `as IManager` before passing it to `CanvasSettingManager.Instance.FitMatScaleToScreen`. Neither is needed if `BeginInvoke` accepts a lambda that converts to its delegate parameter and if the manager's type already converts to `IManager` implicitly. I still need to check both signatures so that the compiler does not hit an ambiguous overload or a missing conversion. If the cast is dropped, `as` can no longer silently yield null, but it only mattered if the conversion failed.

The same cleanup goes elsewhere. The collection-view delegates drop their `Func<int,bool>` and `Action<int>` wrappers. A variable named `ptr` becomes `index`. `onItemPropetyChanged` is corrected to `onItemPropertyChanged`. The property exported as "ToolTipDelete" is renamed from `ToolTipShow` to match, and since the Export name stays the same, bindings should be unaffected. The selector size literal also changes: `selectorSize` goes from 0.0435900017619133 to 0.04359f, which is probably only a tidier spelling of the same value. I need to confirm the parameter type, though, because a float literal going into a double parameter may not be identical. Nothing here calls for new tests. Building cleanly and a quick check that the trace canvas still fits and shows are enough.